After I run a log query search, the Search button stays greyed out, so I can't run another query or change filters and search again without reopening the page. Search and Export should be usable again as soon as any answer arrives, even a failed one.

The search handler sets BtnSearch.IsEnabled to false before sending the query. The only comment there admits that nothing in these handlers turns it back on, so it stays disabled for good. The answer arrives in the handler that calls temp.GetInfo. That code runs off the UI thread: the comment says results are marshalled through the Dispatcher, while the export path calls ParseData directly on this thread. So I can't just set the button property there. I'll queue it with Dispatcher.BeginInvoke at normal priority.

The re-enable has to happen right after GetInfo and before the bSuccess check. A failed query takes an early branch, and putting it later would leave the button stuck on errors. I'll re-enable BtnExport in the same call, since export answers come through this handler too. It is probably disabled somewhere in the export flow, which I still need to check. I'll also update the stale comment at the disable site.

Tests should cover two cases: after a successful answer, both buttons are enabled again; after a failed answer (bSuccess false), both are enabled as well.